Two UI tests need adding. The first covers a header that claims one extension block the file does not contain: when the byte viewer steps forward to the next extension, it should keep showing the base block and not fail. The second covers reopening an analog display: the color-type radio button should read "Monochrome / grayscale". These tests pin down the fixes to the byte viewer and the basic-parameters form so they do not regress.

In the byte-viewer test, I open a 128-byte file with Xyz(126, 1), which puts an extension count of 1 at offset 126. byteViewerGetBlock currently checks only blocknum <= exts_num before it copies 128 bytes from blocknum * 128. For block 1 of a 128-byte table, that Array.Copy runs past the end and throws. I am adding a second bound, (blocknum + 1) * 128 <= EDID_Table.Length, so a short table leaves the previous block in place, the same way a block number above the count already does. The test clicks tbNextExt and asserts that grid cell [8, 0] still reads "63", the base-block value the earlier navigation checks rely on.

For the basic-parameters form, the analog branch now relabels rbMono and the other color-type buttons. I assert that rbMono.Text equals "Monochrome / grayscale" after opening basic3.bin, which is analog (0x14 without the digital bit). I put the assertion before the existing save-and-reopen check, so the label is tested right after the file loads.